TimeManager holds its formatted time in a class-level string field, `str`. That field is used only inside the formatting method, and nothing reads it between calls. It adds per-instance state with no purpose and makes readers wonder whether other code depends on it. The formatting behaviour should stay exactly as it is.

The formatting method turns a seconds value into a TimeSpan and formats hours, minutes and seconds with "{0:D2}:{1:D2}:{2:D2}". It stores the result in the private field `str` and then returns that field. Within this method the field is only written and immediately returned. Before removing it I still need to search the rest of the class for any other read of `str`. If there is none, the field is leftover scratch space. I could make it a local variable, but returning the string.Format result directly is simpler, so I'll delete the field.

Behaviour stays the same. The format string and the TimeSpan fields are unchanged, so negative times after the limit still print with negative parts, as the comment says. I'm doing the same kind of tidy-up elsewhere: CymeVoeSuspension's `number` field and the throwaway local in SocailManager.getUserName. A test should check that, for example, 3725 seconds formats as 01:02:05 and that a negative input still formats as before.